The ITPlanSolution code still builds its ad-hoc data set columns with the attribute-flavoured value types (TimeAttr, TextAttr, RealAttr). The rest of the code base is moving to one plain set of value type names. These call sites should follow, so that the solution keeps compiling and its result columns stay typed the same way.

Two methods in this file add columns to datasets. The skill-request routine sets up the "Date", "Day", "Value" and "Status" columns with TimeAttr, TextAttr and RealAttr. "Comments" in the same set already uses plain Text. MergeImageWithClassCaption adds a "Class" column as TextAttr and fills it from GetClassCaption. Callers across the code base are being moved from several legacy spellings of the value type (TextType, alvString, cString and the like) to one vocabulary: Text, Real, Time, Date, String, Boolean. The Attr names sit outside that set, so these call sites have to move with it.

The straight mapping is TimeAttr to Time, TextAttr to Text and RealAttr to Real. I keep Time rather than switching to Date or DateTime so the column's meaning does not shift. Whether the Attr variants carried any special behaviour the plain types lack, such as formatting or how they are attached as attributes, still needs a look. Any other file in the solution that uses the Attr names needs the same rename. A test should check that both datasets still build, with the expected column types, and that values written through SetValue, including the class caption, can be read back.